The message classes in CNSessionMsg don't spell their XmlManagedMsg attributes the same way. Some files use the long names with the "Attribute" suffix, such as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. Others use the short names, and some pass named arguments like linkId: and tag:. That makes the classes harder to read, diff and keep in step. I want every message class to use one consistent form: short attribute names with positional ids. The class ids and field ids must not change, so serialization behaves exactly as it does today.

CSFailoverBecomePassiveReq is marked with ProtoContractAttribute() and ProtoClassAttribute(167374528). Each of its six serialized properties carries ProtoMemberAttribute with a numeric id, for example 8158812 for newActiveClientName and 11732214 for clientName. traceInfo uses the short forms but with named arguments, such as ProtoClass(linkId:153526163) and ProtoMember(tag:11753298). C# resolves the short and long attribute names to the same type, so these are probably only spelling differences. The cost is in reading and in searching: grepping for "ProtoClass" across the classes gives different results depending on how each file was written.

I'll switch this class to ProtoContract(), ProtoClass(167374528) and ProtoMember(n), and leave every numeric id exactly as it is. The XmlSerialization attributes keep their long "Attribute" spelling. They come from System.Xml and are outside this cleanup. One option is to drop the parentheses on ProtoContract, as traceInfo does. I'd rather keep ProtoContract() here so the change stays purely a rename. Named arguments aren't useful here because the ProtoClass and ProtoMember constructors each take a single positional id. Dropping them, as I'm doing in traceInfo, also takes out any dependence on the parameter names linkId and tag.

The doc comment on getClassDef says the id must match "ProtoClassAttribute and getClassAttribute". I'll update it to say ProtoClass, so it names what is actually written on the class. The same wording needs updating in the sibling classes. Separately, one getClassAttribute switch uses an AttributeEnum.Proto case to return a ProtoContract. I'm renaming that case to AttributeEnum.ProtoContract, which means the enum member itself has to change in XmlManagedMsg. Every other switch and caller that uses AttributeEnum.Proto still needs checking so the build doesn't break.

The main risk is a mistyped id while editing. A test should build each touched message, serialize it, and check that the class id and every member id read back through reflection are the same numbers as before. For example, 167374528 for this class, and 11732214 for clientName here and in CSFailoverProductionFailoverReq. Field ids are per-type, so that reuse is fine. The test should also round-trip a populated CSFailoverBecomePassiveReq, including the bool flags ignoreWarnings and rollingBack, and confirm the values survive. It should also check that getClassDef still returns the name, namespace and id that the ProtoClass attribute carries.